The screens and reports that switch between showing every term and only the year-end record test the term-display setting against member names that disagree from file to file. The grid code and the reports should all use one consistent member, so the project builds and behaves the same everywhere.

In SetSelectCellAllOfGrid, lstGakki keeps only the GAKKI_CD 99 rows for setting.GakkiseiCd when DispGakkiAll equals DISP_GAKKI_ALL.GAKUNEN. Otherwise it keeps every row for that term type. Other places test the same setting against OFF, ON, ALL, ONLY_CURRENT and ONLY_CURRENT_GAKKI. Those names probably do not all exist on the enum, and where they do, they are unlikely to agree with each other. I am aligning every comparison on DISP_GAKKI_ALL.GAKKI_ALL rather than keeping per-file names. That means the row-height setup and the report gakki filters change together with this grid method. The branch bodies stay as they are.

Several existing comments still describe the condition as OFF or ON. I still need to check that GAKKI_ALL really selects the single year-end row in each branch, and not the full term list. A test should pin down both setting values. One value should give only the GAKKI_CD 99 entry. The other should give all entries for the term type. An unknown GakkiseiCd should give an empty list.